In the gamble reward list, moving from a full page to one with fewer rewards leaves stale reward cells from the earlier page on screen, and some are not cleaned up. Each page should show exactly its own rewards, with unused slots in the ten-slot grid hidden and cleared.

DestroyItems loops only up to _showList.Count, looking up "CellClone" + (i + 1) under rewardGo. If _showList has already been replaced with a shorter page by the time it runs, clones past that count from the previous page are never reached and stay alive. The fill loop also only touches indices below _showList.Count, so it never hides cells that were populated earlier. I make DestroyItems cover all ten slots regardless of the current count. That matches the grid size, and a null lookup for a slot that was never cloned is already skipped.

Changing only the destroy loop leaves slots visible whenever the fill path is reused without a destroy. So the fill loop also sets each used itemGo visible, then hides the slots from _showList.Count up to 10 through "Grid/CellClone" + (i + 1). The literal 10 only holds if the grid really has ten slots, which I still need to check. A test should go from a full page to a shorter one and confirm the slots beyond the new count are hidden, then go back to a longer page and confirm they reappear.